The game host offers no way to feed microphone or camera input, so any scene that records voice or takes a photo cannot be driven from the command line. I want the host to accept a WAV file that stands in for the microphone and an image file that stands in for the camera, as `--microphone WAV` and `--camera IMAGE`, with both listed in the unknown-option message. Separately, the inspector's "playing:" line lists every enabled animation state, including ones at zero weight. That makes it hard to see what is actually animating, so only states that contribute should be listed.

Right now GameHost builds its Phone from a DeviceSettings that only receives Online and a DataFolder under the host's data folder. HostOptions.Parse understands --width, --height, --data, --online and --scene, and throws an ArgumentException listing those for anything else. Nothing lets a user point the device at recorded audio or a still image. I'll add MicrophoneFile and CameraFile fields to HostOptions. They are parsed from --microphone and --camera through Path.GetFullPath, the same way --data is handled, so relative paths still work if the working directory changes later. Both get appended to the usage text in the exception. DeviceSettings probably needs matching MicrophoneFile and CameraFile members, and the phone side has to read them; that still needs a look.

The camera is used in two places: by the device, and by the game's own WebCamTexture. So I also set the static WebCamTexture.ImagePath from the option before the Phone and the scene are created. That way the first frame a scene grabs already comes from the file. Passing it only through DeviceSettings would leave in-game camera previews empty. When neither flag is given, both values stay null. The consumers have to treat null as "no input" rather than fail, which is probably worth checking in WebCamTexture.

For the inspector, Animation states can be enabled while sitting at weight 0, for example after a crossfade has finished. With the actor rigs now carrying many placeholder clips, those states clutter the output. I'll require both s.enabled and s.weight > 0.

Tests should pin down a few things. Parse should resolve both paths to absolute ones. An unknown option should report the extended usage string. The camera image should reach WebCamTexture.ImagePath. And the "playing:" line should leave out a state that is enabled but at zero weight.